Autosave never does anything, however it is configured. SettingsChanged reads the autosave interval from an empty setting key and then replaces the value with an empty format string, so the countdown never gets a real interval. The skin picked at startup also comes from a different setting than the one SettingsChanged applies, so changing settings can reset the look to "VS2003". The form's fields carry unreadable names, which makes this code hard to follow. Autosave should honour the configured interval, the skin should stay consistent, and the fields should have clear names.

SettingsChanged is where the autosave timer is set up. Today it calls GetProjectSetting on the Application path with an empty key, so the only way to get a value back is through the "" default. If that yields something non-empty, the else branch runs string.Format("", value). A format string with no placeholders always returns an empty string, so ConvertSetTime is always handed "". Either way the countdown in the tick handler has no proper start. The comment there says the count must begin above zero, because it checks for exact equality and would otherwise count down past the save point and never save. So the user's interval is lost twice before it ever reaches the timer.

The fix for the interval is to read the "StartTime" key and give ConvertSetTime the value with a leading "0" joined on through string.Concat. I am keeping the existing rule that an empty value turns autosave off: the timer stops, the caption switches to the "off" text and the bar item refreshes. The tick handler's stop, AutoSaveAll, reload, start sequence also stays as it is. It already calls ConvertSetTime on the same field after each save, so once the field holds the corrected string, every later countdown uses the right interval too. I considered building a real format pattern instead of a plain concatenation. But a fixed "0" prefix is all that ConvertSetTime probably expects, and it cannot go wrong in the way the empty pattern did. I still need to check ConvertSetTime to confirm the leading zero is right for every stored value, including two-digit ones.

The skin has a similar mismatch. At startup the form reads the user setting "Skin" under "Appearance" through ApplicationSettings.ReadSetting and applies it to the form's look-and-feel component. SettingsChanged instead reads "UI\\Layout\\LayoutStyle" and falls back to "VS2003". Unless something also writes that key, every settings change resets the skin to VS2003. I will point SettingsChanged at "skin" and keep the "VS2003" fallback, so an unset value still gives a sensible style. Whatever writes the skin setting probably already uses "skin", but I should confirm that.

I will give the fields these names: timer2, barStaticItem2, _autoSaveTime, _autoSaveCaption, _autoSaveOffCaption, defaultLookAndFeel1, _frmCheckForUpdates, _updateAvailable, timer5 and alertControl1. The startup code refers to the same fields, such as the timer, the look-and-feel component and the update form, so every declaration and reference must line up, including the designer file, or the build breaks. The update-alert path only changes names: the worker stores hasinternet(false) in _updateAvailable, then Invokes EnableUpdateAlertTimer, and the tick handler disables timer5 before it shows the alert.

In the MRU code, the entries loaded from settings are now built with an explicit null caption. That matches the two-argument MRUItem constructor that the new entry already uses, since no caption is stored with those entries. The MRUItem definition probably needs a look, to confirm a null caption falls back to the file name.

A test should check four things. An empty "StartTime" value stops timer2 and shows the off caption. A non-empty value starts timer2, with StartTime equal to ConvertSetTime of "0" plus the stored value. After AutoSaveAll the countdown reloads from that same corrected string. SettingsChanged applies the "skin" value, and "VS2003" only when that value is missing.